The ninja setup in the host scene builder still attaches DashMinion by looking up its type name and writing each inspector value through reflection. If the lookup fails, the method simply returns, so the ninja silently ends up without a dash. A misspelled field name would only fail at run time. DashMinion now compiles into the game's build, alongside MusicManager, MasterCamera and LevelSettings. The ninja should therefore get it directly, with the same inspector values, so the compiler checks every field. A missing dash would then be a build error instead of a quiet gap in the scene.

Right now the end of the ninja setup calls AddByName(ninja, "DashMinion"). That helper asks the assembly holding DragManager for the type by name and adds it if found. When the lookup returns null, the method returns early. Every value that follows is written through Set, which uses GetType().GetField(field).SetValue. That covers effectPosition, timeScale, fadeTime, the charge and ping-pong settings, the overridden rotation, cooldown, the travelDistance MinMax, maxDuration, dashMask, the ground offset, follower reset, speed limit and the charge particle system. The component is then disabled by casting to Behaviour. The comment over the helpers explains the indirection: DashMinion was not in the build until MusicManager was, because it lowers the music's pitch while charging.

That condition no longer holds. MusicManager is being added by type in the music setup, and MasterCamera and LevelSettings are in the same position. So I want a direct ninja.AddComponent<DashMinion>() with plain field assignments and dash.enabled = false. I could keep the helpers and harden them, for example by throwing when the type is missing. That would still leave field names as unchecked strings and keep boxing every value. Once the type exists, the reflection buys nothing. I'm also dropping the early return. With a typed add it can't be null, and keeping the guard would only preserve the silent skip the task complains about.

Two details need care. The old code cast the mask explicitly to LayerMask so that the boxed value handed to SetValue matched the field's type. As a typed assignment, 1 << Ninjas.WallLayer converts to LayerMask implicitly, so the cast can go. AddByName and Set are now unused in this file, so the whole "Not yet in the game's build" region goes with them. I should check whether anything else in the file still needs a System using or the DragManager reference. The other builders drop their helper regions and System usings the same way, and the header comment about by-name components comes out. I should also check the remaining builders for any AddByName call I haven't reached.

A test should build the ninja and assert that it carries exactly one DashMinion, disabled. It should check that dashMask equals the wall layer bit and that travelDistance spans 2 to 6. It should also check that the DashEffect child is at height 0.5 and that a ChargeParticles child holds the ParticleSystem assigned to chargeParticleSystem. That pins the values that used to be set blindly.